Picking the "Schematic Components" top category in part search does not count as a selection, so the startup page stays visible as if nothing had been chosen. Choosing that category should leave startup mode, just as choosing any sub-category, entering keywords or setting parameters does.

The startup-visibility check treats a selected category as a real choice when it is not a root, or when its id matches the schematic-components id. That id is declared as a static readonly `object` holding a boxed int. If `category.Id` is also typed as `object`, which is probably the case, then `==` compares references. Two separately boxed ints are never the same reference, so the match never succeeds. The root category therefore never counts, and `IsStartupViewVisible` stays true.

I'm switching the comparison to static `Equals`, which compares boxed values and handles a null `Id` without throwing. The new `AlnevioCategoryKind` helper already compares category ids against "All" the same way. I still need to check that the ids coming from the server tree are really ints and not strings or longs, because `Equals` would also reject a type mismatch. A test should select the schematic-components root with no keywords or parameters and expect the startup view to hide. It should also select the "All" root and expect the startup view to stay visible.